The string helper's conversion methods carry cryptic names: `sh` parses a boolean with a fallback, `ss` parses an integer with a fallback, `sN` compares case-insensitively, and `jk` replaces text. Call sites such as reading `useidurl` or `setrepeatnameelementmap` are therefore hard to read and review. We want these helpers to have descriptive names, with behaviour unchanged everywhere they are used.

In the response reader, the constructor sets `useIdUrl` from `StringHelper.sh(Context.DL("useidurl"), useIdUrl)`, with the current field value as the fallback. The element-map setup decides whether to build the repeat-name map through `sh(..., false)`. Neither line says what it does. `StringHelper` also offers `ss`, `sN` and `jk`, which are used for integer parsing, case-insensitive equality and substring replacement. I'm renaming these to `ToBool`, `ToInt`, `EqualsIgnoreCase` and `Replace`. Only the names change; the signatures stay the same, including the fallback argument. I'm not adding wrapper methods beside the old names, because that would leave two spellings of the same helper in use.

Because the old names disappear, every caller has to move in the same change, or the build breaks. That means the request builder, the view and column writers, the metadata builder, and probably other files as well, so I'll search for any remaining `.sh(`, `.ss(`, `.sN(` and `.jk(` references. `GD` stays as it is for now. For tests, a missing or unparsable `useidurl` should keep the prior default, `MaxLength` should still fall back to 2000, and the `&apos;` replacement in URLs should behave exactly as it does today.